MainCanvas and its helper classes are full of needless ceremony. Many methods store a value in a local only to return it on the next line. Others declare a variable as null and assign it right after. Coordinate clamping takes four if/else blocks with throwaway locals, and one message helper copies a string twice before passing it on. This noise makes the code harder to read and review. The wanted result is the same behavior with plain, direct code: return expressions directly, declare variables where they are first set, and clamp values in place.

Across MainCanvas, the same few patterns repeat. Getters like getKeta, getKetaHex, getClrR/G/B, getHour, getLandValue, getDiaTime, getFontSize, searchPointIndex and searchStationIndex compute something into a local such as result, height or byteFromInt and return it on the next line. Methods like toASBFromABit, drawArrow, createNormalArray, createGroup_main and getTimeString declare locals as null near the top and assign them a few lines later. None of this changes what runs. It only makes the reader check whether the variable is used again, and it never is. The same shapes appear in the helper classes: Connector.open, TUWnd.getText, TUWnd.addText and setString, TUWnd2.addText, TUGrph.drawStringML, and in MainCanvas's addMenu, createBox and getSaveData.

My plan is mechanical. Where a local exists only to be returned, I return the expression. Where a local starts as null and is assigned before any read, I merge the declaration and the assignment. In createNormalArray, result is just an alias for v after the cross product, so I return v. In createPrimitive I move primitive, vertices and colors into the else branch where they are first built. Before that, I need to confirm nothing after the if/else reads them. If something does, the compiler will flag it, and I will leave that variable where it is.

The clamp block for m_swa[2] and m_swa[3] needs the most care. Today each axis goes through an int temporary: take 0 or the current value, write it back with a short cast, then do the same for the 8191 upper bound. I will write the bound directly into the array element only when the comparison holds. The comparisons stay exactly the same (0 > value, 8191 < value), and so does the order: the lower bound for index 2, then index 3, then the upper bounds. When a value is already in range, the old code wrote it back unchanged, so skipping that write is equivalent. The constants 0 and 8191 fit in a short, so no cast is needed. The m_swa[6]/m_swa[7] tile computation right after stays untouched, and the comment about the 0–127 range still holds.

putMsg(sbyte*, int) builds a J_String from the pointer, copies it again into a second J_String, and then calls putMsg(J_String, int), which makes yet another copy before handing it to TUWnd.setString. I will drop the middle copy and pass new J_String(s) straight through. The overload still copies its argument, so the window never shares an instance with the caller. Since the intermediate object was never stored anywhere, removing it probably changes nothing that can be observed. I will still check that the J_String copy constructor has no side effects beyond copying.

Other approaches would go too far. Collapsing the clamp into a Math.Min/Math.Max call would mean checking how those helpers behave in this codebase's Math shim, and the plain in-place ifs already say what they mean. Rewriting names or bundling the trivial getters together would widen the review for no gain. Each change here should be one a reviewer can check at a glance.

Since behavior should not change, tests should pin down the existing results. For the clamp, that means negative coordinates become 0, 8191 stays 8191, anything above becomes 8191, and the derived tile indices stay between 0 and 127. putMsg should still set the message text and m_iMsgWait. A few getters, such as getClrR/G/B, getDiaTime and toBitFromSBYTE, should return the same values for sample inputs. A save round-trip through getSaveData should keep the same array order.